The UI tests repeat raw reflection code every time they need a private form member: looking up the method or field by name, spelling out the binding flags and packing arguments into an object array. It is noisy and easy to get wrong. They should reach private members of forms in one short, consistent way, and the test behaviour should stay exactly the same.

Right now the tests reach private members with inline reflection. `Click` and `Open` call `typeof(MainForm).GetMethod(...).Invoke(main, new object[] {...})`. The export-buffer test does the same against `typeof(ExportBufferForm)` for `ValidateFilePath`, passing null arguments. The message-box watcher reads `msgbox_text` through `f.GetType().GetField(...)` with `NonPublic | Instance`. Each call repeats the flags. If a name is misspelled, the lookup returns null and the test fails with a bare NullReferenceException rather than a useful message. The project already has a shared `TestSupport` helper with `Call` and `Field`, so I route all four spots through it and drop the `System.Reflection` using, which nothing else here needs.

A few points need checking. The helper has to find the member on the object's runtime type. For `MessageBoxForm` that is the only option, because its type is reached only through `GetType()`. The old code named the type statically, so I need to confirm `Call` behaves the same for `main` and `f`. `Click` passes `null` as the first argument. With two values supplied, that should bind as a two-element argument array and not as a null array, but I'll check how `Call` takes its arguments. `ValidateFilePath` is called with no arguments, which should be fine for a parameterless method. Nothing new needs a test. The existing tests should still pass unchanged, and that pins down that the behaviour is preserved.